Tidy up some small redundancies in the camera-follow and pause-menu scripts, touching nothing that affects gameplay. Some variables are declared and then straight away reassigned, and one local is created but never used. The clutter causes compiler warnings and makes the scripts harder to read.

In SmoothFollow's pause branch, the code sets Time.timeScale to 0. It then declares a PauseMenuScript local as null and reassigns it on the next line from GetComponent("PauseMenuScript") before setting isEnabled to 1. Declaring and assigning in one statement does the same thing more plainly. During setup, after healthGUIWidth is stored, there is also a local, interval, built as a new WaitForSeconds(5) that nothing seems to use. I'll drop it. Since it is only a local, nothing outside this method can depend on it, which is worth confirming with a quick search in the method.

PauseMenuScript's Resume handler has the same split pattern: a declaration, then an as-cast on the next line. I'll merge it the same way so both scripts read alike. Nothing changes in behaviour. The time scale and isEnabled values stay the same, and the null-on-missing-component outcome is unchanged. A quick play test of pause and resume should confirm this.